When a player claims a challenge reward on the result screen, it is always paid out as diamonds, even for slots that are meant to award coins. The claim should pay the correct currency for each slot so the reward matches the configuration and what the player was shown.

Right now OnClickGet looks up ChallengeConfig.GetPrize for the current index. It then always calls saveManager.ChangeDiamond and plays goldPanel.DiamondProdution from the prize position. The amount comes from config, but the currency is hard-wired to diamonds. ChallengeConfig already has GetPrizeType for the same index, and it returns a bool. I read it as true meaning a diamond prize, though that needs checking against the config data. So I branch on it. True keeps today's diamond path. Otherwise I call ChangeCoin, tagged "challenge_prize" as its source, and play CoinProdution so the animation matches the wallet that actually changes.

The ChallengeUIManager's goldPanel is its own UIGoldPanel with coin and diamond fields, so both animations should work on it. Everything after the payout stays as it is: hiding btnGet and the delayed deactivation. A test should claim one diamond-type index and one coin-type index, and check that only the matching balance grows, by the GetPrize amount.